When external model files are imported, the timestamp in the first column is parsed with the machine's current culture. On machines with some regional settings, files whose dates follow the configured format fail to parse or are misread. It should be possible to parse timestamps culture-independently, so that imports give the same result on every machine.

Today each line is split, and the first field goes to DateTime.ParseExact using externalModelFileFormat.DateTimeFormat with a null format provider. A null provider means the current culture. Parts of the format that depend on culture, such as month names, the "/" date separator, the ":" time separator or AM/PM markers, therefore change with the host's regional settings. The value column right next to it already goes through CultureInfo.InvariantCulture after the decimal separator is normalized, so only the timestamp depends on the host.

I'll pass CultureInfo.InvariantCulture when this.UseInvariantCulture is set and keep null otherwise. Callers who rely on local-culture parsing then keep their current behavior. I still need to check where UseInvariantCulture is declared and set, and what its default is. A test should parse a format containing "/" or a month name under a non-English current culture, both with the flag on and with it off.